The shelf detector's main routine is hard to read and review because its intermediate values have names that say nothing about their contents: enu, enu2, enu3, enu4, xyza, xyzai, orimainXY, and the corners fan, fax, fay, fap. The names xLike and yLike also hide the fact that the stripe is sorted by Y and by Z. I want these locals renamed so each name says what the value holds, and the corner comment made to match. Behaviour must not change at all: the same points drawn, the same clusters kept, the same shelf edge returned.

The routine transforms each sampled point through posT and draws it. It keeps points with X above 100, computes each point's bearing as atan2(Y, X) in degrees, and takes the ten smallest-X points in each one-degree bin from -90 to 89. It clusters those points by Z difference under 150 and keeps clusters whose size exceeds 0.8 of the largest. For each kept cluster it grows a stripe, sorts the stripe by Y and by Z, builds four corners through Transform2D with posT, draws the outline in DeepPink, and returns the top edge as a LineSegment. The logic is reasonable. The problem is the naming: enu through enu4 read like stages of some coordinate conversion, which they are not, and xLike and yLike suggest axes the code does not sort on.

I will name each local after the value it holds. The posT-transformed point becomes worldXY. The X-filtered enumerable becomes ahead, its bearing projection bearings, and the materialised list bearingList. The per-bin collection becomes nearest, with inBin and binNearest inside the loop. The surviving clusters become anchorClusters, which matches the existing anchorPair loop variable. In the stripe section, byY and byZ state the sort key. lowY, highY, topZ and bottomZ give the extremes. The corners become topLowY, topHighY, bottomHighY and bottomLowY, each named by its Z level and its lateral end. That is clearer than the existing comment's "fan and fax lie at the largest Z".

I thought about going further: collapsing the chain of LINQ stages, replacing the Item2 tuple access with a named tuple element, or pulling the corner construction into a helper. Each of those risks small behavioural drift, such as a change in when evaluation happens, and makes the change harder to check. I keep pp, Item2, ii and the tuple shapes exactly as they are. Only declared names and their uses change. The comment about the closed outline lists the new corner names in the same order, so it still describes the drawing sequence.

The details that need care are all about preserving semantics. bearingList must stay a materialised list, because the loop runs the Where against it 180 times. Copying the captured ii per iteration has to stay as well. Each corner must keep its pairing: the low-Y corners take byY.First().X and the high-Y corners take byY.Last().X. The two top corners use topZ, the Z of byZ.Last(), and the two bottom corners use bottomZ. The returned segment must still be built from the two top corners in low-to-high Y order, which is what fan and fax were. Drawing order is unchanged: top edge, high-Y side, bottom edge, low-Y side.

Nothing outside this method needs to change. Every renamed identifier is a local, and the method's signature and return value stay as they are. The comments that refer to the names must be updated so none of the old names are left. The file should still compile with no unused or shadowed variables. I should also check that no name such as nearest or ahead collides with a field, or with a local elsewhere in the method outside these sections.

A test should check that the output is identical. Given a fixed point cloud, colours and posT, the returned LineSegments should match what the current code gives. That includes endpoint order, the empty result when no clusters form, and the empty result when the anchor cluster has no member within five degrees of ahead. If the painter can be faked, the sequence of DrawLine3D calls should also match.